Bots do not collide with the level's walls whenever a context supplies its own box list (the props): only that list gets pushed against, so bots can clip through level geometry. Bots should always be kept out of the level's boxes, the props' boxes and the doors, without testing every level box for every bot every frame.

Today Bot.Move pushes the body against ctx.Boxes ?? ctx.LevelBoxes and then the doors. So once ctx.Boxes is set, probably to the props, the level's boxes are skipped entirely. When they are used, the whole list is scanned for each bot on each move. The push itself works well. It skips boxes whose top is within StepUp of the feet, and boxes that start above the head. It then moves the body out along the axis of smaller overlap, away from the box's centre. I want to keep that behaviour and only change which boxes it sees.

NavGrid already buckets the level's boxes by cell, so I'll give it a PushOut that visits only the cells covered by the body's Radius. I'll move the per-box math into a static NavGrid.Push so Bot and the grid share one copy. Bot then pushes against the level, through Nav or the LevelBoxes list when there is no Nav, and after that against ctx.Boxes and the doors.

A box that sits in several cells gets pushed more than once. That is harmless, because after one push its overlap is zero and the check returns early. Still, I need to check that the grid registers each box in every cell it overlaps. A test should show that a bot with props set cannot walk through a level wall, and that the grid path and the list path end at the same position.